The classic Bluetooth device has two problems. If the enable-Bluetooth callback throws, the device stays marked as invoking and the stale callback is kept. After disposal it still receives activity results. Cleanup should happen on every path, and a disposed device should stop listening.

Today the activity-result handler sets IsInvoking to true, calls btEnableCallback, then clears IsInvoking and nulls the callback. If the callback throws, both clearing steps are skipped. IsInvoking stays true for good, and the old callback is still held and could run again on a later result. I'll wrap the invoke in try/finally so the reset always happens and the exception still reaches the caller. Catching and swallowing it would hide errors from the caller, so I won't do that.

Dispose cancels discovery but never takes CurrentActivity_ActivityResult off the activity. A disposed object can still be reached through that event. In the disposing branch I'll unhook it when currentActivity is an IActivity, the same way the USB classes now drop their Resumed handler. A test should show that a throwing callback leaves IsInvoking false and the callback cleared, and that an activity result after Dispose does nothing.